Three parts of the expert and account pages misbehave. On the change-password form, a failed attempt leaves the captcha answer in the session, so the same code can be tried again. The login page no longer allows that, and this form should match it. The photo upload reply puts the saved path in raw, with its backslashes unescaped, so the browser cannot read the path correctly. Image compression should handle a stream no matter where it is positioned. It should hand back a JPEG that can be read from its first byte, and it should clearly report failure when an image cannot be brought under the size limit.

The login page now removes "ValidateCode" from the session in a finally block, so one captcha answers one try. The change-password handler probably still checks the code and leaves it in place. In the test, a wrong captcha and then a wrong old password both come back as failed. I want the same rule there: after any attempt, whether it succeeds, has a wrong code, or has a wrong old password, the session entry is gone. The test pins this with Assert.Null on HttpContext.Current.Session["ValidateCode"] right after the wrong-old-password call.

The upload answer is built by hand as {success:true,file:"..."}. The stored F_PhotoFile starts with "\UploadFiles\1_", so putting it in unescaped gives sequences like \U that a client parser would misread. Each backslash needs doubling in the reply. The database value and the file on disk stay as they are. The test compares the answer against file.Replace("\\", "\\\\") and still reads the bytes back from the unescaped path.

For compression, the awkward case is a caller who has just written an image into a MemoryStream, so the position sits at the end. The helper probably reads from wherever the stream is, which gives it nothing or garbage. It should rewind before decoding. The JPEG it returns should also be rewound, so the caller's first ReadByte calls see the 0xFF 0xD8 marker. I use a 200×200 image of seeded random noise because it is hard to compress, which makes it a real test. Two outcomes matter. With the defaults it gets under the limit and returns true. With the extra arguments 90 and 1, probably a quality and a limit far too small to reach, it should return false and not loop or throw.

The noise stream is reused for the second call after the first one has consumed it. That checks again that the helper seeks to the start itself. I still need to look at how the upload path calls the helper, and at whether it relies on the output's position, before I change it.